Looking up a book by ISBN breaks because UsTools.sBookInfoUrl fails when read instead of giving the book-info address. It should return the same address prefix that extbookinfomanager.btnGetData_Click uses, with the ISBN appended after it, so ISBN lookups work.

Today sBookInfoUrl is a property whose getter returns HiddenString.Fail("UsTools.sBookInfoUrl"). Going by the README note, that probably fails at runtime rather than yielding a string. So any code that builds the lookup address from it breaks before a request is made. The address itself is already known, because btnGetData_Click in extbookinfomanager uses the same one. I'll make sBookInfoUrl a plain const string holding that prefix. Callers keep writing UsTools.sBookInfoUrl, so the call syntax doesn't change. The other hidden-string members of UsTools stay as they are, and I'll reword the class and member summaries so they describe an address rather than a hidden string.

The prefix ends in a slash and the ISBN goes directly after it. Callers must not add a second separator, and I should check how they trim or format the ISBN first. Turning a property into a const means the value is compiled into its callers. That is fine here because the class is internal, but the whole project still needs rebuilding. A test should read UsTools.sBookInfoUrl without an exception and confirm it matches the prefix btnGetData_Click uses. It should also check that appending a sample ISBN gives the expected lookup address.